Replace All with "Search up" selected misses an occurrence that ends at the very last character of the text. For example, "cat concat" with "cat" replaced by "cats" leaves the final "cat" unchanged. Also, the warning "No matches found to replace all with." can appear at the end of an ordinary Find or Replace cycle, where it doesn't apply. Upward Replace All should replace every occurrence, and that warning should appear only for Replace All.

When an upward search can't step back any further, the code resets stpFind to editor.Text.Length - 1. This probably leaves the last character outside the next search window, so a match that ends at the end of the text is never found after the reset. Setting stpFind to editor.Text.Length puts the whole text back in range. The lines after it move the full-circle reference to the new start, so wrap detection now counts from the true end. I want to keep the reset in that else branch and not change the stpFind - length step. A replacement that contains the search term, such as "cats", must not be found again and cause an endless loop. The wrap-detection comparison against lastFind still needs a look to confirm it handles this.

Both places where the cycle is detected as complete show the no-matches warning whenever nCountReplaced is 0. That count is probably 0 for a plain Find, so the warning would fire wrongly there. I will add a toReplaceAll check to both. A test should run an upward Replace All on "cat concat" and expect "cats concats".